When installing a release from a ZIP, the check that rejects link entries tests the low attribute word against a bare number, 0x400. Nobody can tell what it means without looking it up. Please make that condition say what it checks, with behaviour unchanged.

During extraction, `GameInstall` throws `InvalidDataException` for any entry that is not expected, has the wrong path or size, or looks like a link. Link detection has two parts. The first reads the Unix mode from the high 16 bits of `ExternalAttributes` and compares the file-type bits to 0xA000 (symlink). The second tests the low word against 0x400, which is the Windows reparse-point attribute, but the literal hides that. .NET already defines this value as `FileAttributes.ReparsePoint`, so I cast `ExternalAttributes` to `FileAttributes` and call `HasFlag(FileAttributes.ReparsePoint)`.

Because the flag is a single bit, `HasFlag` matches exactly when the old mask test was non-zero, so the same entries are rejected. The cast only reinterprets the int, so high-bit or negative values behave as before. I leave the Unix 0xA000 check alone, since nothing in `FileAttributes` stands for it. A test should confirm three things: an entry with 0x400 in the low attributes still throws, an entry with a Unix symlink mode still throws, and an ordinary expected file still extracts.